In the entry edit form, the complements of an entry can only be opened by naming an account, a debit/credit side and a control, even when none applies. Some calls only know what action they want, and they should be able to open the complements without inventing dummy values.

Right now wAuxiliars requires xQue, xCompte, xDH and xControl. wTipAuxLin, which returns the auxiliary type that links a detail line to its subaccount, requires xCompte, xDH and xControl. So any caller that only has the action code, such as "M" for an edit, has to pass placeholder strings for the rest. That is noisy, and it is easy to get the order wrong. I'll make xCompte, xDH and xControl optional in wAuxiliars, each defaulting to "". In wTipAuxLin only xControl becomes optional, because the account and side are what it needs to work out the type.

Defaulting to "" rather than adding overloads keeps one body, and it matches what callers would pass by hand anyway. Existing full calls keep working. The edge case is the empty string itself. I still need to check that the body of wAuxiliars, and any path into wTipAuxLin, treats an empty account or control as "not given" and does not look up a blank code. A test should show that calling with only xQue behaves exactly like passing empty strings explicitly, and that calls with every argument keep their current behaviour.